The matrix control panel mishandles names and its list of port panels. Setting the zone name writes into the same buffer that holds key status, so renaming a zone corrupts the status of the first ports, and the zone name read back is really status bytes. The per-port panel list stays empty after setup, so code that walks it finds no panels. Key names are also encoded as gb2312, which is not the text encoding we want for these names. Zone name and key status should be stored apart, the panel list should hold every port's panel, and key names should be stored as UTF-8.

Today `setZoneName` clears the first 20 bytes of `m_keyStatus` and copies the encoded name over them, and `getZoneName` decodes `LenName` bytes from that same array. So a zone rename overwrites key status for the low ports, and any status change corrupts the zone name. The fix is a dedicated buffer of `LenName` bytes for the zone name, used by both getter and setter, with the clear sized to `LenName` and no longer the literal 20. I still need to confirm that `maxEdLen` is no larger than `LenName`. If it were larger, copying `barr` into the smaller buffer would throw. Separately, the constructor loop resolves each "SP" + n panel with `FindName` and then discards it, so `Ctrl_List` stays empty. Adding each panel in port order fixes that. Panels that `FindName` cannot resolve would go in as null, so I should check that the XAML names line up with `Max_Port`.

For key names I am switching the encoder from `GetEncoding("gb2312")` to `Encoding.UTF8`. That also drops the dependency on a code page that may need a provider to be registered. The row is still cleared first and cut at `LenName` bytes. Padding with '\0' to `LenName` characters before encoding means the encoded form is always at least `LenName` bytes. One edge case: CJK characters take three bytes in UTF-8, so fewer whole characters fit than before, and the cut can land inside a character. The code that decodes `m_keyNames`, and any device that reads them, need a look to make sure they expect UTF-8 too.

Tests should cover the following. Setting a zone name leaves `m_keyStatus` unchanged. A longer zone name followed by a shorter one leaves no trailing bytes behind. `Ctrl_List.Count` equals `Max_Port` after construction. An ASCII key name round-trips through its 16-byte row without touching the neighbouring rows.